Several view-model classes carry XML doc summaries that just restate the class name in prose, for example the graphs view models and the user-defined PID editor. These add noise and may drift out of date as the classes change. They should be dropped so the code speaks for itself.

Right now GraphsViewModel, EditGraphViewModel and GraphConfigurationViewModel each open with a one-line summary comment. The comments only paraphrase the type names: the log and its layout, rows and columns, the series a graph draws. UserDefinedPidEditorViewModel in the settings view models has the same kind of comment, only longer. Such comments tell a reader little that the name and members don't already, and they go stale as soon as the class changes, so the plan is to remove them rather than keep them in sync.

I could rewrite them to be more precise. But they describe behaviour the code already shows, so deleting them is the simpler choice. Nothing functional depends on them, and fields, events and members stay exactly as they are. I still need to check whether doc generation or an analyzer warns about missing XML docs on public types. No test should need to change.